Several local variable and parameter names in the matchcode range properties code say the wrong thing. The flag read from the "don't warn about overlapping matchcodes" setting is called `Shown`, which reads as the opposite of what it holds. The range bounds from a panel are plain `x` and `y`, and the token passed to the panel builder is called `sens`. This makes the overlap warning logic and the argument order into range calls easy to misread. Names should match what the values mean, and behaviour must stay exactly the same.

The code that fills the table layout panels takes each StartEndPair, reads its bounds with GetLow and GetHigh into `pos_min` and `pos_max`, and uses them to choose one of `tlp1` to `tlp10` in five-unit bands from 95–100 down to 50–55. Those names are acceptable. But the other names in the file use a different style, and I want one consistent low/high wording. So they become `low` and `high`. The comparisons themselves stay exactly as they are.

The misleading names are elsewhere. When ranges are collected from the panels, `GetRange(ref x, ref y)` fills two uints. These go into `pos_pair.Set(x, y)` and then into `AddRange(tp.Text, panel.Token, y, x)`. Nothing in `x`/`y` tells the reader that the first is probably the lower bound and the second the upper. So the swapped order in the AddRange call looks like a bug when it is probably deliberate. I'll rename them `min` and `max` and keep the argument order exactly: Set gets min then max, AddRange gets max then min. I still need to look at AddRange's and GetRange's parameter order to be sure min/max is the right reading. The rename must not quietly "fix" the order into something different.

AddPanel's first parameter is `sens`, an unclear name. It receives `kvp.Key` and is passed straight into the PropertiesFormNodeMatchcodeLayoutPanel constructor. Elsewhere the panel exposes that value as `panel.Token`. Calling the parameter `token` makes the link clear. The type and call sites don't change.

CheckRanges is the worst case. It reads DontWarnOverlappingMatchcodes into a bool called `Shown` and returns early if it is true. Later it passes the same variable by ref to PopupMessageBox.InfoDontShow and writes it back to the same setting. Read literally, "if Shown, return" sounds backwards. The value really means "the user asked not to be warned". Renaming it `dontWarn` makes the early return, the ref update from the dialog checkbox and the write-back all read correctly. I'm renaming rather than inverting the logic or adding a helper. Inverting would risk changing the stored registry meaning, and the value is already stored correctly. Only the name is wrong. The same kind of cleanup is happening in sibling view code, for example the lib-locale warning flag and the spell checker checkbox name. So I'm keeping the naming consistent with `dontwarn`-style flags there.

Edge cases are about keeping behaviour unchanged. The early return must still happen when the stored flag is true. When the flag is false and there are no overlaps, the write-back still stores the value read. The ref passed to InfoDontShow must still be the variable that gets written back, so the user's "don't show again" choice is kept. For the ranges, the arguments to Set and AddRange must stay in the same positions. All of these are local or private names. AddPanel is private, so no outside callers should be affected, though a quick search for any other use is worthwhile.

For checks, the build must succeed and the band mapping must be unchanged. A test worth pinning down is the overlap warning round trip. With the setting false and overlapping ranges present, the dialog is shown and whatever the dialog returns is stored. With the setting true, no dialog appears and nothing changes. A second test should confirm that a panel's range reaches the pair and the range list with the same lower and upper values as before.